The headless tool runner no longer builds against the current annotation-check, Five Layout and segmentation-compiler code. Annotation export, the Five Layout mix-plan and arrangement exports, and segmentation compilation from the headless path have to compile again. Each must behave as before: the annotation export still gets the query's records and an empty case-insensitive map, and the Five Layout results still carry the same JSON path, randomize flag, output paths, row counts, stats and mix-plan text. This matters because scripted, non-GUI runs of these tools break until the runner matches the APIs it calls.

The runner builds an AnnotationExportRequest with the named members Records and WellPlateTypesByPath. It passes the query's records and a new empty dictionary keyed with StringComparer.OrdinalIgnoreCase. The request type now names these members Sources and EditedAnnotations, so the constructor call fails. I'll map Records to Sources and move the empty case-insensitive dictionary to EditedAnnotations. The values stay the same, so export input should not change. I still want to check that EditedAnnotations means what the old slot meant, and that an empty map still means "no overrides".

Both Five Layout result constructors are called with camelCase named arguments: formFieldsJsonPath, randomized, outputPath, rowsApplied and so on. Those parameter names probably no longer match. I could rename each argument to the new parameter names, but positional arguments free these calls from any later renames of that kind. The cost is that order is now all that protects me, and several neighbours share a type. In the arrangement result the plate map, setup and script paths are adjacent strings, and rowsApplied and mixRows are adjacent ints. A swap there would still compile and would give wrong output quietly. So I'll check the argument order against the constructors' declared order, field by field, before I rely on it.

The segmentation compile call creates SegCompilationRequest by its short name. That name probably now resolves to more than one type, so I'll write it as FIVE_Tools_Main.FIVE.SegCompilationRequest. That picks the type SegCompiler.Compile expects and keeps the object initializer untouched. The progress bridge and its using scope stay as they are.

The other partial files of HeadlessToolRunner need the same kind of update. The TimeRegionExport calls now use cancellationToken, batchProgress and outputRoot. The NGon shape becomes TimeRegionShape.Polygon, but the user-facing "NGon" name stays. The splitting algorithms are now ShapeWatershed and None. Spot defaults use useSpotDefaults, and the preview wavelength options take a wider constructor. These are separate edits, but the class only builds once all of them are in.

A test should run the mix-plan and arrangement exports headlessly and assert every field of each result. Each field should match its source. The setup and script paths must end in the experiment name plus "_PlatingSetup.txt" and "_script.vb". rowsApplied must equal the fill-hash count, and mixRows the delimited data-row count. The test should also confirm that annotation export gets the query's records as Sources and an empty EditedAnnotations, and that headless segmentation compile still runs with the fully qualified request.